The contact sync reports success even when uploading contacts to Microsoft Graph fails, because the upload result is thrown away before the method returns. Callers, and any bookkeeping such as a user's last-run time, therefore treat failed runs as complete. Separately, batch deletes leave their cross-link records behind: Graph answers a successful DELETE with 204 No Content, but only 200 is accepted, so every deleted contact is counted as failed. The sync should return the real outcome of the upload, and a 204 on delete should count as success. This file also needs to keep working with the Graph wrapper's updated authentication and batch-send interface.

Both sync paths, the one that builds `contactsToSync` and the one that pages through `actContacts`, call `UploadContacts` and assign the result to `success`. After the try/catch, though, each method sets `success = true` unconditionally and returns it. Only the catch block, which returns early, can report failure. A failed upload with no exception gets overwritten, and the caller sees a clean run. That is the cause of the misleading result, and it matters because a false success probably lets `lastRun` move forward past contacts that never reached Graph.

The fix I want is to drop the trailing assignment and have `success` reflect what actually happened. Deleting that line alone would break the case where there is nothing to upload: `success` would keep its initial value, probably false, and an idle run would look like a failure. So the branch that skips `UploadContacts` gets an explicit else that sets `success = true`. Empty input means success, the upload's own result is used when there is work to do, and an exception still returns through the catch as before. I prefer this to wrapping the return value in extra conditions because it keeps the result tied to the single place that decides it. In the paging path the assignment sits inside the loop body, so I need to check whether an earlier page's failure can be masked by a later page succeeding. If so, that needs its own follow-up rather than being assumed fine.

For deletes, `ProcessBatchDeleteResponse` only treats `status == "200"` as done and calls `act.RemoveContactLink` for it. Graph's DELETE normally returns 204, so successful deletes land in the failed-id list and their link records remain. Those contacts then get retried, and the error list stays noisy. I am accepting both "200" and "204" alongside the existing non-empty `id` check. Every other status still goes into the failed ids, and the largest Retry-After is still kept, so throttling behaviour does not change. The summary comment needs to mention 204 as well.

The rest is following the Graph wrapper's interface. `Authenticate` now takes `prompt` and `sendScope` instead of `includeConsentPrompt` and `requireAuthentication`, and `SendBatchRequests` is now `SendToBatchAPI`. I am mapping them one for one: the master-account sign-in in the constructor keeps false/true, and the three per-user sign-ins keep false/false. I still need to confirm in the wrapper that `sendScope` really carries the old meaning of `requireAuthentication`. If it does something else, the master account's blocking `Task.Run(...).Result` sign-in could behave differently. All six batch call sites, for create and for delete, both the full-batch submit and the trailing partial-batch submit, switch to the new method name.

Other callers of these wrapper members elsewhere in the project probably need the same renames. Anything that reads the sync methods' boolean result should also be checked, because it can now receive false on upload failures where it never did before.

Tests should pin down four things. A sync whose upload fails without throwing must return false. A sync with no contacts to upload must return true. A sync whose upload succeeds must return true. A delete batch response containing 204 entries with ids must remove the matching links and report no failed ids, while a non-2xx status such as a throttling response is still reported as failed with its Retry-After captured.